When the same note property dialog instance is opened for edit and later for copy, or the other way round, the second call reuses whatever dialog view was built first. Only the title changes. The copy action therefore shows the edit view, and vice versa. Each mode should always show its own view, even when the instance is reused.

Right now `Init` and `InitCopy` share one guard: if `dialogView` is not null, both return. Whichever method runs first fixes the content for the whole lifetime of the instance. After a `ShowEdit`, a later `ShowCopy` skips building `modelCopy`/`vmCopy` and shows the edit view under the copy title. I want each initializer to return early only when the existing dialog already holds its own view model. I can test this by comparing `dialogView.DataContext` against `vm` or `vmCopy` with `object.ReferenceEquals`. That keeps reuse for repeated calls in the same mode and rebuilds when the mode switches. I prefer this to dropping the guard, which would rebuild on every show, and to adding a separate mode flag, because the DataContext already records which view is live.

I still need to check that the new/edit view actually gets `vm` assigned as its DataContext, and that the copy view gets `vmCopy`. I should also confirm that rebuilding discards the old window cleanly. A test should run edit, then copy, then edit on one instance and assert the DataContext each time.